Fixing the puzzle lane picks, the cash-star budget rule and the node compute reward changes how the shared random stream plays out. The scripted play helpers should still start the tests on a dependable opening under the corrected rules.

Play.Start sets PLAYERPREFS_FILE to a fresh temp file and seeds UnityEngine.Random with its seed argument, which defaults to 1. Play.TimeTrial passes its own default of 1 through. Several fixes land together. Random.Range now spans every lane and every secondary plan. A node becomes a money node only when storedStarCash drops below 0. UpdateStats now credits gflopsToGive as hacks. Each of these changes what the random calls return or how a seeded game unfolds, so seed 1 probably no longer gives the opening most tests were written around.

I am moving both defaults to 2 rather than reworking every scripted test, which would be far more churn. TubeOfACapturedEndpointLeadsToTheNextLevel depends on the seed-1 layout, including its level-4 endpoint, so it passes 1 explicitly. The tutorial test should also check that the hacked node brings hacks to 2, which pins the reward crediting.